The enums at the top of this file that mirror the scene-API library's C enums (data type, linear units, write status, API status and projection) list every member the library defines. Most of them are never used here, and each one is a value that has to be kept in sync with the library by hand. I want these declarations trimmed to the members this code actually relies on. Every retained member must keep the exact numeric value the library uses, and any enum type the code still names must continue to exist so that nothing else breaks.

Right now `LtNwcDataType__tag`, `LtNwcLinearUnits__tag`, `LtNwcWriteStatus__tag`, `LtNwcApiStatus__tag` and `LtNwcProjection__tag` each carry the library's full member list with explicit values. The comment above them says those values are the scene-API library's. Since each member is a promise that its number matches the library, unused members are pure upkeep. From what the surrounding code seems to need, I expect to keep NONE, BOOL, INT32, DOUBLE, WSTRING and ENUM for the data type, FEET for units, and only the OK members for the two status enums. I still need to check every reference across the project before deleting anything.

I am keeping the explicit values exactly as they are: WSTRING stays 5, ENUM stays 7 and FEET stays 3. The resulting gaps in numbering are harmless because every value is explicit, and letting them renumber would silently break interop. I could delete whole enums instead. However, the enum types are probably still named in signatures or fields even where no member is used. `LtNwcProjection__tag` in particular is likely referenced only as a type, so it stays as an empty enum rather than disappearing. A value read back from the library that falls outside the declared members, such as a non-OK status, still converts to the enum type. Any comparison against OK keeps working, although such a value will no longer have a name.

What pins this down is mostly the build: any member I remove that something still uses will fail to compile. Beyond that, a test should check that the retained members' numeric values equal the library's constants. That matters most for the data-type tag, where the gaps make an accidental renumbering easy to miss. If other files mirror these members, they probably need the same trimming.